Several dialog test classes each carry their own private copy of the same recursive walk over a form's nested controls, and one class hand-rolls its own version. I want one shared helper on the test dialog support so the tests stop duplicating it and stay consistent.

This test file has a private static `all(Control)` that flattens a control tree: each child, then its descendants, recursively. The save-dialog callback uses it to find the plain `ComboBox` instances, then checks the file-type box and fills the file-name box. The same method is copied verbatim into several other test classes. Another class has a hand-written recursive `find` that returns the first match by Name or Text. `Dialogs` already holds helpers like `ok` and `cancel`, and every one of these tests drives a form through it, so a public static `controls(Control)` there is the natural home.

The traversal stays the same: depth-first, parent before children. That matters because `box(form, index)` uses `ElementAt`, so the order has to hold. The lazy `SelectMany` in the rewritten `find` with `FirstOrDefault` should keep its first-match-or-null behaviour. I'll delete each private `all` and point every caller at `Dialogs.controls`. The existing dialog tests should still pass unchanged, with no new test needed.